ScreenScrim carries small readability problems that slow down anyone reading it. The UISprite lookups are declared on one line and assigned on the next, for no reason. The array of TweenAlpha components in the fade routine is named `da`, which says nothing about what it holds. Please tidy these spots so the class reads cleanly. Its behaviour must not change.

In the two methods that show the scrim and in GetOpacity, the code fetches a UISprite through a two-step pattern: `UISprite sprite;` on one line, then `sprite = GetComponent<UISprite>();` on the next. Joining them into one initialised declaration means the same thing and reads better. In the fade routine, every TweenAlpha on the object is gathered into an array called `da`. The loop then enables, resets and plays forward the tweens whose tweenGroup matches the requested group, and disables the rest. The name `da` is unclear, so I'm renaming it `tweens`, which says what it holds. That keeps the existing comment about single-group fades easy to follow.

I'm not restructuring the loop, say with a foreach or by caching the UISprite in a field. The aim is a cosmetic cleanup with no behaviour change. Caching the component would change when GetComponent runs, and that could matter if the sprite is added or replaced at runtime. The _isFading assignments, the alpha values of 0.0f and 1.0f, and the order of enable, ResetToBeginning and PlayForward stay exactly as they are. Both names are local, so no other code should need updating. There is no new behaviour for a test to pin down. Existing tests or manual checks of fade in, fade out and GetOpacity should pass unchanged.